The Ground Call menu has no way to bring sites from a contractor's ground-call database into the base station. Users want to pick a contractor database file, choose which of its sites to take, and import them with progress shown, the same way other site transfers work.

Today the Ground Call menu offers Import Ground Call, the Contractor Database dialog, Create Ground Call and Export Ground Call. Export already goes through the shared Transfer path with TransferType.GroundCallExport. The site transfer dialog picks its source list in SourceSites by transfer type, then acts on the chosen sites in a second switch. So the cleanest route is a new GroundCallImport transfer type and one more menu item that calls Transfer with it, rather than a separate dialog.

The transfer dialog needs a ContractorDatabase property. When it is null, SourceSites asks the user for the file with GroundCallMdb.MdbOpenDialog, with CheckFileExists turned on. If the user cancels, the list is empty instead of an exception. The sites are listed through HostProxy.GroundCallImports, and the import itself goes through HostProxy.ImportGroundCallMdb with progress. The menu label uses the "m" accelerator because "I" and "E" are already taken. A test should cover cancelling the picker giving an empty list, and importing the selected sites from the chosen file.